The menu layout code is full of `(float)` casts on the screen-size fields `w`, `h` and `wpos`, even though these values are meant to be floats. The casts make the positioning math for the top frame, the news scroll area and similar elements harder to read. They also hide where the real numeric types matter. I want the needless casts on these fields gone from the menu layout calculations, with every element's position and size exactly as before at any screen resolution.

In this part of `menu`, the layout math places `top_waku` at half the height minus a share of its scaled 291-unit height. It also offsets `new_text_scroll` and sets `new_text_sc_mins` from `wpos / 1080f` times fixed factors, with one set of factors when the news banner is shown and another when it is not. Every one of these expressions wraps `w`, `h` or `wpos` in `(float)`. In this file each division already has a float literal, `1080f` or `2.0f`, so the result is float whether or not the cast is there. Dropping the casts here changes nothing, even in the worst case. I'll only touch casts on those three fields. The `(float)w_sets` in the `sizeDelta` lines is outside that scope, so I'll leave it for now.

The real risk is in the matching cleanup in the other partial-class files. Expressions such as `w/1080*291/15`, `wpos/1080*740` and `SKW = w / h` have no float literal to force float division. They only stay correct if `w`, `h` and `wpos` are declared as float. If any of them is still an int, removing the cast quietly turns those lines into integer division. The frame slide would jump in steps, the ranking images would shrink, and the aspect-ratio check against 0.6 would break. Before I strip anything, I need to confirm the field declarations are float, or change them to float in the same pass. I also need to check every other assignment to these fields so nothing still expects an int.

Because the goal is pure cleanup, a test should fix a few resolutions, including one where `w` is not a multiple of 1080 (for example 720 by 1280). It should check that the `top_waku` position, both `new_text_scroll` positions and both `new_text_sc_mins` values match the old results. It should also check that `SKW` and the 15-frame `top_waku` slide step stay fractional rather than truncated.